When a caller passes a callback to DownAll, it should always learn when downloading is finished. Today an empty or null resource list never reaches the caller's callback, and a full download run does not signal completion either, so callers wait indefinitely.

In DownAll, the early-return path for a null or empty resourceBeanList calls complete() before this.callBack and this.callError are assigned. complete() probably invokes callBack, so it sees null or a callback left over from an earlier call, and the current caller never hears back. The fix is to assign both fields first, before the guard, so every path sees the right handlers. I keep the single guard rather than invoking callBack inline there, so completion stays routed through one place.

On the normal path, the background thread runs CheckLengthDown, which computes counts and calls StartDown, but nothing afterwards reports that the run is over. I call complete() right after StartDown returns. This assumes StartDown works synchronously on that thread; if it starts further asynchronous work, complete() would fire too early, so I need to check that. I also need to confirm StartDown or an error path does not already call complete(), which would cause a double callback, and whether the callback must be marshalled off the background thread. A test should pin that an empty list fires the caller's callback exactly once, and that a non-empty list fires it once after all files finish.